The right-click handler on the tree and the expander Collapsed handler each declare a local cast from sender that is never read. This adds noise and triggers unused-variable warnings. The unused locals should go, with the handlers behaving exactly as they do now.

In the preview right-button handler, `tree` is set from `sender as TreeView` and never used. The handler only finds the `TreeViewItem` through `VisualUpwardSearch`, selects it and marks the event handled. In `runbookLibraryExpander_Collapsed`, `expander` is cast from `sender` and never read. The only work there is setting `runbookLibraryColumn.Width` to `GridLength.Auto`. Neither cast has a side effect, because `as` just yields null on a mismatch. Deleting them cannot change behavior.

I could use the locals instead, for example by resizing relative to the expander. But the comments explain that Auto is intended, so I remove them. The package library control has the same dead `treeView` and `expander` locals in its matching handlers, so I clean both controls together. Other controls probably repeat the pattern and are worth a look. No new test is needed. Existing right-click selection and column collapse behavior should stay the same.